The switch that maps a category number to its localized label writes every case as a redundant cast, such as (int)0 and (int)1. This clutters the code and makes it harder to read. The cases should use plain integer literals, and each number must still map to the same label.

The method switches on num and returns a ScriptLocalization string for each value. Case 0 gives main_category_main, and so on up to case 8, which gives main_category_about. Case 9 and the default both return string.Empty. Every case label is written as an explicit cast such as (int)3. Casting an integer literal to int does nothing. It only adds noise and hints at a conversion that never happens. Removing the casts leaves the compiled behaviour the same, because the constants are identical.

I am only removing the casts. I am not changing the mapping. I could merge case 9 into default, since both return string.Empty, or replace the numbers with named enum values. Either would reach past a readability cleanup, so I leave the structure alone. A test that calls the method for 0 through 9 plus an out-of-range value, and checks each returned string, would pin down that nothing shifted.